On the business-owner audit page, actions such as changing the stage, putting an item on hold, submitting review activity and files, and transferring an issue record the acting user from a value that comes back from the browser in a page field. That value can be altered before a postback, so the audit trail may name the wrong person. The page also throws an error when the session has no SAM user number at all. The recorded user should always be the one the server resolved for this page, with the existing fallback of "2" when the session value is missing or empty.

In Page_Load the page sets hf_SamUserNo.Value from Session["SAMUserNo"], falling back to "2". Every write that records who acted then reads hf_SamUserNo.Value back on postback. That covers the call to p10_Change_StageNo_BO, the "Hold" call that passes role "B", the per-row sub_HoldAuditActivity loop over dgv_Review, the "Submit" option of p10_Load_File, and the transfer call near the end that passes "BO". A hidden field is posted back by the browser like any other form field. So the user number written into these audit records is whatever the client sends, not what the server worked out when the page loaded.

The fallback expression has its own defect. It tests Session["SAMUserNo"] as string != "". When the session entry is null, that comparison is null != "", which is true, so the code goes on to call Session["SAMUserNo"].ToString() on null and throws. The "2" default is only reached for an empty string, never for a missing value. I'll write the condition out explicitly: the entry must be non-null and its ToString() non-empty, otherwise the value is "2".

For the attribution itself I want a value that lives with the page but is not an ordinary posted field. I'll store the resolved number in ViewState["SamUserNo"] right after computing it, and add a small private helper, ServerUserNo(), that reads it back as a string. Then I'll point all five call sites at the helper. I considered reading Session directly at each call site. But the session can expire or change between load and submit, and that would bring back the null problem in five places. Keeping one resolved value per page is closer to the current behaviour. Whether ViewState integrity checking is enabled for this site is a setting I still need to look at, because this only helps if it is. I'm keeping hf_SamUserNo in place and still populating it, since client script or markup elsewhere probably reads it. Removing it is a separate question.

There are edge cases. If the ViewState entry is never set, ServerUserNo() returns null and that null goes to the stored procedures. That would happen if ViewState is disabled for the page, or if a code path reaches these handlers without going through the assignment. I need to check whether the assignment sits inside an IsPostBack guard. If it runs on every load, it is refreshed from the session each time, which is fine. If it only runs on the first load, ViewState carries it across postbacks, which is the intended case. The fallback of "2" stays the same, and hf_BOUserNo is still used as the "OldUserNo" argument. That field comes from the client as well, and I'm leaving it alone here.

Nothing outside this page needs to change. The stored procedure signatures and parameter names stay exactly as they are; only the source of the UserNo, UploadedByNo and transferring-user values moves. I should search the rest of the page for any other write that still reads hf_SamUserNo.Value for attribution.

For tests, I'd load the page with a known SAM user number in session, change the hidden field before posting back, then trigger the stage change, hold, submit and transfer actions. Each record should carry the session's number, not the edited one. A second case should load the page with no session entry and check that it renders without an exception and records "2". A third should cover an empty-string session entry, which should also give "2".